Several helpers in the DataTable extension class use local and parameter names that mislead readers. The filter-list parameter of the two advanced-filter procedure helpers is called `OrderBy`, so the code reads as `OrderBy.OrderBy(...)`. The generic search helpers store their result in `UserID` and build their filter in `SillyDump`. The row-copying code uses `neww`, `cm` and `xe`. Please rename these so each name says what the value is. Behaviour, public method names and signatures must stay exactly as they are. The point is to make the code easier to review and maintain.

The two procedure helpers, `GetProcedure_AdvFilter` and `GetProcedure_Parameter`, take a `List<AdvFilterProcdure>` as their `this` parameter, and that parameter is named `OrderBy`. The body then calls `OrderBy.OrderBy(v => v.OrderOf)`. This compiles, because the LINQ extension is found through extension-method lookup on the list. To a reader, though, it looks like a type or a static call, and it hides the fact that the list holds filter entries rather than sort keys. I'll name the parameter `procedureFilters`. That matches the element type, and the LINQ call then reads normally. The null check in `GetProcedure_AdvFilter`, which swaps in an empty list, stays where it is. Only the name changes.

`GetSearchValue` and `GetSearchRowValue` are general lookups. They build a `DataTable.Select` filter of the form `[column] = 'value'`, with single quotes doubled, and keep the match from the last loop iteration. The result variable is called `UserID`, which reads as if it came from a user-specific method and was then reused. The filter string is called `SillyDump`, which says nothing about its role. I'll use `found` for the object lookup and `row` for the `DataRow` lookup, and `filterExpression` for the string in both, since that is the term `DataTable.Select` itself uses. The expression text, including its leading `Environment.NewLine` and the quote escaping, stays character for character the same. The loops and the return values also keep their current logic.

In the table-copy code, `Destination.Clone()` produces an empty table with the same schema. It is passed to `RemoveColumnsAbove` as the structure for each new row. `neww` does not convey that, so `template` fits better. Inside `RemoveColumnsAbove`, both branches loop over columns and switch on the column's `DataType`. I'll rename `cm` to `column`, and the string that gets normalised from comma to dot before `Convert.ToDouble` from `xe` to `text`. The conversions themselves, including the invariant-culture parse for doubles, the plain `float.Parse` for floats, and the stray empty statements after the decimal conversions, stay exactly as they are. This is a rename only. Mixing it with behavioural edits would make review harder.

I'm not taking a broader approach, such as also renaming the misspelled public parameters (`SerachColumn`, `SerchValue`) or the `AdvFilterProcdure` type. Those appear in public signatures, and callers may pass them as named arguments, so renaming them could break code elsewhere. Every name I touch is either a local or the `this` parameter of an extension method. The `this` parameter is the one case I need to check. A caller could in principle invoke `GetProcedure_AdvFilter(OrderBy: list)` as a static call with a named argument, and that call would stop compiling. I'll search the solution for the two method names to confirm nobody does that. If the search finds nothing, nothing outside this file needs to change.

I also have to avoid collisions. The new local names must not shadow existing names in the same scopes. The loop variable `i` and the new row `nrow` in `RemoveColumnsAbove`, and `result` and `DT` in the search helpers, are all distinct from `column`, `text`, `found`, `row` and `filterExpression`. I'll make sure the compiler agrees.

Since the intent is zero behavioural change, the existing tests, or a small characterisation test if there isn't one, should pin down a few things. The first is the exact string `GetProcedure_AdvFilter` returns for a list with entries whose `OrderOf` values are out of order. The next is the value from `GetSearchValue` when several rows match, which should be the last one, and when a search value contains an apostrophe. The last is the converted values from the copy routine for decimal, double and float columns, and for a double stored as text with a comma separator. These should pass unchanged before and after the rename.